Several local variable names in the business layer are misspelled, for example the list of link keys to remove in the link-clearing code of a repository, along with names for receivers, columns and server elements elsewhere. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this method, `versionPackage.GetLinksTo(workItemInfo)` returns the links that lead to the item. For each `RevLink`, `VariantManagementUtility.CollectLinksToRemove` expands it into link keys. Those keys are collected into one list, and then each key is resolved with `versionPackage.GetRevLink`. The accumulating list is named `revItemStrignListToRemove`. Searching for "String" does not find it, and it reads like a mistake. The same kind of slip appears in sibling classes, such as `recievers`, `colums` and `targetServerElemensList`, so I am fixing them together as one spelling cleanup.

The variable is a local declared and used only inside this method. Renaming it to `revItemStringListToRemove` at its declaration, in the `AddRange` call and in the second `foreach` changes no signature and no public surface. I leave the per-link `revItemStrignList` local as it is for now. The order of collection, the resolution of keys and the final clearing of the item's own flag stay exactly as before. Nothing new needs a test. A clean build plus the existing tests for link removal and copying should pass without any change to pin down that behaviour is unchanged.